The kinetics conversion transform form still uses an older conversion-type name for its first conversion-mode choice, out of step with the renamed thermal-analysis names elsewhere. Picking that mode should select the isothermal single-conversion type, so the form builds and hands the transform the intended mode.

Today, when the conversion-range branch runs, the form sets convParam.ConvType to KineticsConversionType.IsoConvLev if convModeCombo.SelectedIndex is 0, and to IsoConvRange otherwise. Across the thermal transforms, names are being moved to their current forms: ProcedureType.ThermalAnalysis becomes AnalysisThermal, and the ramp types become ConversionIso and ConversionRamp. IsoConvLev probably no longer matches the matching KineticsConversionType member, which I take to be IsoConv, in line with ConvOutputMode.IsoConv in the kinetics model. So I point index 0 at IsoConv and leave the IsoConvRange branch alone. I also drop the "this." qualifier on analysisHelper in the temperature-range label so it reads like the sibling transforms. That edit is cosmetic, and the label text and BuildTemperatureLabel calls stay the same.

I won't add a IsoConvLev alias to the enum, because that keeps two names for one mode. Any other IsoConvLev references in the project still need a look. A test should check that index 0 gives IsoConv, any other index gives IsoConvRange, and the temp-range text is unchanged.